Pausing the game does not really stop the player or the camera: the player keeps its state, and the camera rig still follows and rotates with look input. Resuming should bring the player back to exactly what it was doing before the pause. The time-slow bonus's empty-count indicator also lights up the revert-life indicator instead of its own. Using the revert-life bonus should not erase that a new record was set.

In the StateGame.Pause branch, GameManager resets input, opens the pause window, and switches mode and camera, but never tells the player. The Play_Right button just restores lastSTATE. In PlayerController.SwitchPlayer, Pause sets IsPause and then does goto default, so it probably overwrites lastStatePlayer with Pause. A later Continue would then restore Pause instead of the real state. I will have Pause keep statePlayer as curState and return early, the same way Continue does, so the state from before the pause survives. Then the Pause branch calls PLAYER(StatePlayer.Pause), and Play_Right calls PLAYER(StatePlayer.Continue) before STATE(lastSTATE). In CameraOperator.UpdateCustom, the pause flag is only a flag today and the rig still moves. Returning at the top when isPauseCamera is set is simpler than guarding each step.

The IsZeroCountBonusTimeSlow setter forwards to gui.IsZeroCountBonusRevertLife, and even has a comment saying so. It should target the time-slow property. Two resets in the bonus-life-revert code also clear isThisGameRecord. That probably drops a record earned earlier in the run, so I will leave the flag alone there. Tests should check that a pause/continue cycle restores the player state from before the pause, that the camera stays still while paused, that each bonus indicator changes only its own GUI flag, and that the record flag survives a revert.